The building break UI still points at gold and gems through the opaque ResConst.RES_ID_1001 and RES_ID_1002 constants, so a reader cannot tell which resource is meant. The same resources should be referred to by readable names, with the same behaviour.

Today the break view looks up the player's gold with resMeta.GetRes(ResConst.RES_ID_1001). It compares that amount with originalCost to choose between the two break-value text keys. OnResChanged refreshes the UI when the changed resource is RES_ID_1001 or RES_ID_1002. The numeric names say nothing about which resource is which, and the UI layer is being moved onto readable ids. The arena view already uses ResID.GEM where it used ItemID1002. So I switch both places to ResID.GOLD and ResID.GEM rather than adding local aliases or leaving the raw constants.

This only holds if ResID.GOLD and ResID.GEM equal the old 1001 and 1002 values. I still need to check that, because otherwise the gold check and the refresh trigger would quietly watch the wrong resources. Other uses of ResConst in the UI probably need the same switch. A test should confirm that a gold or gem change still calls RefreshUI, that other resource ids do not, and that the text key flips exactly at goldCount >= originalCost.